Enemy AI conditions that ask whether an enemy, or the player, has left the enemy's field area always answer "no". Chemist battle behaviour that depends on leaving the area therefore never fires. These checks should answer correctly, using the area registered for each field.

FieldCheckerManager already collects a DimensionDummy for each FieldID into fieldDimensionDict when fields register. Nothing reads those entries yet. The two ChemistBattleAI conditions return a hard-coded false, so the registered areas have no effect. I'll add a static query, IS_OUTSIDE, that takes a FieldID and a Vector3. It treats the dimension's x and y as the centre and w and h as the full width and height. A point counts as outside when it lies strictly beyond a half-extent on either axis, so a point exactly on an edge is still inside. I only compare x and y and ignore z, since this is 2D. Putting the rule in the manager, rather than having each AI condition read the dictionary, keeps the bounds maths in one place.

A field with no registered area returns false, not an exception. That keeps today's behaviour for fields that never register, and a missing key can't break the AI. The two conditions then call IS_OUTSIDE, passing the enemy's FIELD_ID with either the enemy's POSITION or the player's. A test should pin down: inside, edge, and just past each of the four sides; plus the unregistered-field case.